In the Hero setup code, the local holding the combined equipment bonuses from GetAllEquipAdditionalData is named `tdata`. The name does not say what it holds. The same vague-name problem runs through related gameplay and UI code. Readers should be able to tell what each value means without tracing it. Behaviour must not change.

Right now the Hero initializer fetches an Equipment from Global.DataMgr.UserData.GetAllEquipAdditionalData(id) into a local called `tdata`. That value then feeds m_MaxHP, m_AtkAddition and m_AtkSpeedAddition through _CurHpAddition, _CurAtkAddition and _CurSpeedAddition. The formulas themselves are fine. The only problem is that `tdata` hides the fact that this is the sum of every equipment bonus, which the Chinese comment above it only half explains. I'm renaming it to `allEquipData` so it matches the call it comes from. I'm not introducing a wrapper or helper, because each use is a single field read and nothing more is needed.

This is a pure local rename, so the 0.01f scaling, the 1 + offset on attack speed, and HP starting equal to max HP all stay as they are. The same kind of cleanup is going into other classes alongside this one, such as the renamed Monster locals and the FightForm label. Those are consistent but independent. A test only needs to confirm that hero stats for a given id and equipment set come out identical, and that the code compiles.